Several local variables in the Entity class have names that say nothing about what they hold, or are actively misleading. Examples are "nooz" for the added VR interactable, "invisos" for the people seated in a vehicle, "anims" for animals (it reads like animations), "char_a" for attached people, and "Openables" for DeadMaterials components. Anyone reading the death, override and VR setup paths has to stop and work out what each one means. The request is to rename these locals to descriptive names, with no change to behaviour, so the code is easier to follow and maintain.

The Entity class has a handful of method-local variables whose names obscure their purpose. In the VR setup, the NVRInteractableItem that is added when the game type is VR and a body exists is called "nooz". The instantiated override effect is a generic "obj". In the vehicle destruction path, the InCar components are "invisos". The Animal components are "anims" with a loop variable "anim", which is easily read as animation. The ParentPeopleOnHit.Attached loop uses "char_a". The DeadMaterials components are called "Openables"/"open", even though the loop only sets Dead to true and opens nothing. "Openables" also breaks the lower-camel convention used for the other locals.

I am renaming each of them to say what it holds: interactable, effect, seatedPeople, animals/animal, attachedPerson, and deadMaterials/deadMaterial. I'll keep "guy" as the loop variable over seatedPeople, since it is already readable enough. I am only touching locals, not fields or types, because renaming members like ParentPeopleOnHit.Attached or the DeadMaterials class would affect other files and possibly serialized Unity data.

The renames have to be applied to every use inside each scope. One thing to check is that none of the new names shadows a field on Entity or on MonoBehaviour. Names like "animals", "effect" or "interactable" could collide with an existing member and quietly change which one is referenced. I still need to look at Entity's fields for that. A collision with an existing local in the same method would be a compile error, not a silent bug. The calls themselves stay identical: CanAttach = true, the parent and localPosition assignments, Die(Vector3.zero), Die(), Destroy and Dead = true. So behaviour should not change, and there is nothing new for a test to pin down beyond the project still compiling and the existing death and VR paths behaving as before.